The crazy-continue panel doesn't build with the current ad API. It uses ad result and ad scene names that don't match what the ad service defines, and other panels use different names for the same thing. It needs to compile again, show the ad error popup on a genuine ad failure, and report the correct scene.

In PanelCrazyContinue's ad callback, a successful ad sends ReportWatchAd with the scene taken from AdsScene.RETRY_CRAZY and the pcode from G.LOBBY_CRA.id. Otherwise it closes the block popup and opens the adError popup only when the result equals AdService.AdResultType.Fail. Other panels spell that failing value in different ways: Fail, Failed, Failure. The scene enum naming also differs from panel to panel. These names have probably drifted out of sync with the actual enums, which now look to be AdResultType.Error and TYPE_AD_SCENE.

I'm aligning with Error, the result name every panel is moving to, and with TYPE_AD_SCENE.retryCrazy for the scene, following PanelKeyAdventure's use of TYPE_AD_SCENE. I'm not adding aliases to the enums, because that would keep the inconsistency alive. One thing still needs checking: the integer value of retryCrazy should match what the server expects for this scene, since the cast int is what gets sent.

Other results, such as a skip, should still only close the blocker. A test should confirm three things: Error opens adError, Success sends the retryCrazy scene value, and any other result opens no popup.